The default vertical offset for the XP HUD is written as the literal 200 in two places: the settings field initializer and the one-time migration of old HUD settings. If either copy is edited without the other, fresh installs and migrated configs end up with different defaults. Both should draw on one shared value.

Today ModSettings sets XpOffsetY to 200f in its initializer. The migration path, when HudLayoutVersion is below 1, also rewrites an offset still at the old default of 155 (within .01) to a literal 200f. It then stamps HudLayoutVersion = 1 and tries to save the file. The two literals agree now only because someone kept them in step. I want a single DefaultXpOffsetY on UI.UiLayout and both sites reading from it, which keeps the default next to the rest of the HUD layout. I considered having the migration read from a fresh ModSettings instance instead, but that is more indirect than a plain named value.

The 155 comparison must stay a literal. It describes what older files contained, not what the default is now. The surrounding comment still says 200, which is fine as long as the constant holds 200, though it may be worth rewording. A test should pin two things. A settings file with XpOffsetY 155 and no layout version should migrate to the same value a new ModSettings gets. A non-default offset should be left alone.